The per-query wait breakdown puts every wait into one of only two categories. Anything named CPU or Running is "CPU" and everything else is "Other", regardless of the server's engine. For PostgreSQL, MySQL and Oracle servers, and for most SQL Server wait types, this hides whether a query is waiting on I/O, locks, network and so on. The Category column should use the same engine-aware wait classification that the rest of the wait analysis uses.

Right now the query that builds execSql2 gives Category with a fixed CASE over waits.WType. It matches 'CPU', 'Running' or 'RUNNING' and labels everything else 'Other'. That ignores the engine, so a PostgreSQL IO wait or an Oracle lock wait lands in the same bucket as a SQL Server latch. The service already appears to have a WaitCategorySql helper that takes a column expression and an engine name and emits a CASE expression. I'd rather reuse it than write a second mapping that drifts out of sync. I branch on ms.EngineType inside the SQL and call the helper once each for 'PostgreSQL', 'MySQL' and 'Oracle', with 'SqlServer' as the ELSE default. Unknown or NULL engine types then fall back to SQL Server categories instead of producing NULL.

I need to confirm that the ms alias is actually joined in this query and exposes EngineType with those exact strings. That matters because the helper's engine argument is "SqlServer" while the column value for SQL Server may differ, and the ELSE covers that. The C# side already branches on wc.Engine to pick the per-engine plans join. Keying the category on ms.EngineType instead is a choice, but it keeps the classification tied to the server row itself. A test should run this query for each engine and check that known wait types map to the same categories the other wait views report. It should also cover an unrecognized engine value.